The temperature correction field rejects every value except the one already in it. Whatever I type into TbSetTempCorrection and confirm with Enter, or commit by the field's other commit handler, I get a "Value out of range" box unless the number is unchanged. The box reads something like "Only number (X ->X)", where X is the current value, so it never tells me the real range. The field should accept any number between the minimum and maximum relative temperature correction loaded into the form, limits included. The message should show those two limits so the setting can be changed.

Both commit paths of TbSetTempCorrection use the same condition: the Enter branch of the key handler and the second handler. That condition is Convert.ToDouble(text) <= Convert.ToDouble(lastvalue) XOR Convert.ToDouble(text) < Convert.ToDouble(lastvalue). The two sides differ only when the value equals lastvalue exactly, so the check passes only for an unchanged value. TbSetTempCorrection_Enter reloads lastvalue with the field's own text. As a result, both bounds of the range are the current value. The error messages, in the else branches and in the catch blocks, build "Only number (" + lastvalue + " ->" + lastvalue + ")", so they echo the same single number. The real fault is that lastvalue serves two roles, rollback value and range limit, and it is only suited to the first.

The limits already exist on the form as TbMinRelativeTempCorrection and TbMaxRelativeTempCorrection. I plan to compare against them and keep the XOR shape the field already uses. With x <= max as the left side and x < min as the right side, a value inside [min, max] gives true XOR false and is accepted. A value below min gives true XOR true and is rejected. A value above max gives false XOR false and is rejected. Both limits are inclusive. I could rewrite the test as min <= x && x <= max, which reads more clearly. The XOR form probably matches the other range checks in this handler group, and keeping it makes the fix a straight swap of operands. I am also not using hard-coded constants. The comment near the message already says the range is built from lastvalue rather than from fixed limits, and the loaded values are probably what the connected device actually allows.

The XOR trick only works when min <= max. If the limits arrive inverted, values above max and below min will be accepted, and I would like to know that rather than hide it. If either limit box is empty or not a number, Convert.ToDouble throws, and the catch block shows the range message with whatever text those boxes hold. That is acceptable, but a test should confirm it. Parsing still follows the current culture, as it does today.

All four messages need the same change: the two else branches and the two catch blocks. Each should print TbMinRelativeTempCorrection.Text and TbMaxRelativeTempCorrection.Text. The comment in TbSetTempCorrection_Enter also has to drop its claim that the range check and message read lastvalue. The assignment to lastvalue stays, because the field still uses it as the rollback value. Other handlers that set lastvalue, such as the manual blind code, are unaffected by this fix.

Tests should commit through both paths, Enter and the other handler, with limits of, say, -5 and 5. They should confirm that -5, 0 and 5 are written, and that -5.1 and 5.1 raise the box with the text "Only number (-5 ->5)". Non-numeric input should reach the catch block and show the same text. Typing a new value different from the old one should no longer be rejected.